In SessionLogicFactory, the local variable that holds the ConnectedLogicFactory is called businessLogicFactoryNew. The name says nothing about what it builds and looks like something left over. It should be named after the connected logic factory so the session wiring is easier to read and maintain.

The method builds a ConnectedLogicFactory from the token and certificate providers, the controller API, the claims handler, a fresh driver from _createVpnDriver() and several shared services. It stores the result in a local named businessLogicFactoryNew, then passes it to SessionLogic.CreateAsync right after loginLogicFactory. The comments around it already speak of "the connected logic factory" and "the connected path". The local's name matches neither the type nor those comments, and the "New" suffix suggests an older variant that no longer exists.

I'll rename the local to connectedLogicFactory, which mirrors loginLogicFactory next to it, and update its single use in the CreateAsync call. This is a purely local rename: the argument order, the constructor arguments and the behaviour stay the same, so no other file needs to change. No new test is needed. The existing session-creation tests only need to keep compiling and passing.